When a FenleLinEquation is made with its parameterless constructor, its m_hDfx handle list is never created. ParseExpression relies on that list when it is given a CMEqLMEvaluator, so it fails on such equations. Every equation should work with ParseExpression however it was constructed.

Right now m_hDfx is declared without an initializer. The doc comment on the default constructor says only the keyed constructor creates it. ParseExpression needs the list when it receives a CMEqLMEvaluator, so an equation from the parameterless constructor probably hits a null reference there. m_hParams, declared next to it, already gets a field initializer, so this asymmetry looks like the cause. The simplest fix is to give m_hDfx the same kind of initializer, so every constructor starts with an empty list. Allocating it inside the default constructor would also work, but it would spread the setup across constructors again.

I still need to check that the keyed constructor creates or fills the list in a way that stays correct when the field already holds an empty list. Adding to the existing list is fine, and so is replacing it. The stale comment goes away. A test should build an equation with the default constructor and call ParseExpression with a CMEqLMEvaluator without an exception.